Weapon classes check "no motion" in several different ways: ShieldWeapon and RangeSpecialWeapon compare against ZoidDefine.Motion_Name.None_Motion, WeaponBase uses MotionName.NULL, and GuidedWeapon uses WeaponStatus.WeaponMotionName.Non. Every weapon should test a weapon's motion against one shared "none" value, so the check is consistent across weapons.

ShieldWeapon checks Status.MotionName against ZoidDefine.Motion_Name.None_Motion in two places. When it fires, it plays the motion and sets FromWeaponAction | CloseShield. When it stops, it stops the motion and clears the same flags. The file pulls in the Da namespace, and that import is probably there only for this enum. WeaponBase.PlayMotion and GuidedWeapon are moving to MotionTag.NONE as the single "no motion" sentinel, and the player code waits on PlayMotionTag reaching MotionTag.NONE. If the shield stays on the old enum, the comparison no longer matches the type of MotionName and will not compile. I switch both comparisons to MotionTag.NONE and drop the Da import. RangeSpecialWeapon gets the same treatment.

I keep the logic the same. Firing and stopping still test the same condition, so the flags set on fire are cleared on stop. A test should cover a shield whose motion is none: it must never set or clear CloseShield. It should also cover a shield with a motion: it must set the flags on fire and clear them on stop. Any other users of ZoidDefine or Da still need a look.